Picture downloads block the calling thread, so the loading overlay can freeze while a large image arrives. When a download fails, the error is swallowed with no message. Receipt images should arrive complete even when large, users should be told when something goes wrong, and multi-select delete should still work after leaving the tool list and coming back.

In the view model that shares a lost or stolen item's picture, `WebClient.DownloadData` runs synchronously inside an async method. The comment even admits the calling thread waits for the whole download. The empty catch also leaves the user with no feedback. I'm switching to an awaited `DownloadDataTaskAsync` and, in the catch, hiding the loading overlay and showing the "something went wrong" alert. Other picture paths, such as `ReceiptImageViewModel.getImageFromUrl`, probably need the same look.

On the test side, the receipt test only checks that the current page is a `ReceiptImage` and that `Imagedata` is a `UriImageSource` whose URI carries the `ReceiptGuid`. I want it to put 600000 random bytes in `Store.Images` under that guid, with a fixed seed, and assert that `getImageFromUrl` returns exactly those bytes. That pins a complete download rather than a truncated one. The delete test first ticks `a` and the kept tool, taps an icon button, answers "OK" and goes back. Only then does it tick `a` and `b` and assert that a "Delete" button appears. This makes sure selection state left over from an earlier visit does not break the later multi-select delete.